The module base class makes it look as if plug-ins get a RunStateChanged notification, but the bridge never reports run-state changes to a module, so the event never fires. The event must stay available to plug-ins, with its never-raised status stated plainly rather than implied otherwise.

Today the class keeps a private m_runStateChanged delegate, exposes it through a virtual RunStateChanged event with hand-written add/remove accessors, and offers a protected OnRunStateChanged that raises it through NetRoot.RaiseEvent. Nothing in the bridge tells a module that its run state changed, so there is no source to call OnRunStateChanged from. Because it is protected, I still need to confirm that no derived module calls it before I drop it. The neighbouring scope objects are losing their own unused bridge plumbing at the same time, so this fits the same cleanup.

I keep the event public and virtual, since it belongs to the IModule surface and overriders may rely on that. A field-like event replaces the explicit accessors and backing field, with a doc comment saying it is never raised. Subscribing and unsubscribing must still work and never throw. A test should pin down that a handler attached to RunStateChanged is not invoked.